When a client refers to a shared token service entry by its IdRef and gives no url, query, credentials or token locator of its own, its resolved token service configuration comes out with those values empty. The shared entry's values get replaced by the client's missing ones. What I want is that a client's values win only where it actually gives them, and everything else is kept from the shared entry. That way several clients can share one fully configured token service, such as a GraphQL one, and each sets only what differs.

Today the repository resolves an IdRef by copying the shared entry from the token service repository configuration. It then assigns Url, Query, UserName, Password and TokenLocator on the copy straight from the client's own HttpTokenServiceConfiguration. The comment says so plainly: nulls included. A client that only says IdRef therefore ends up with a copy whose Url, UserName and Password are null, even when the shared entry set them. The "form" entry in the tests hides this because it relies on the Default* properties, and the bearer clients give their own user names.

The fix belongs in that copy step. Each of the five values should take the client's value only when it is not null or empty, and otherwise keep what the copy already holds. The obvious alternative is to change the shared entry so it always uses the Default* fields. That would only dodge the problem. Url, UserName and Password on a shared entry are meant to be usable as they are. I will treat an empty string the same as null, probably through a small AsNullIfEmpty helper. An empty value in JSON config is almost always "not set", and letting it wipe a shared value would be surprising. The shared entry and the other clients that reference it must still stay unchanged, so the copy-then-overlay approach remains.

For the test, I am moving the "graphql" shared entry from DefaultUrl/DefaultUserName/DefaultPassword to Url/UserName/Password. Its client keeps only the IdRef. I will then assert that the resolved configuration for api/echo/graphql has the url with the placeholder filled in ("http://127.0.0.1:5100/graphql"), user name "bob" and password "builder". The existing bearer assertions stay as they are, checking that client-given user names still override.

In the same configuration I am also turning on UseCompression for the graphql client's handler. The echo test elsewhere expects gzip in Accept-Encoding for "plain" and "graphql", so the shared test configuration needs that flag for it to hold.